The portfolio draw-downs item still takes and stores the old `DataCache` type. The rest of the application now passes the trade-history cache (order book rows, event log items, position panels, dialogs). The item must accept that cache so callers can build it with the same object they already use elsewhere.

Right now `PortfolioDrawDownsItem` keeps a readonly `dataCache` field of type `DataCache` and sets it from a three-argument constructor, along with the `BalanceSeriesResult` and `SessionSettings`. Neighbouring classes such as `OrderBookRow`, `EventLogItem`, `OrderTableModel` and `ChangePasswordScreen` are switching their parameters and fields to `TradeHistory.DataCache2`. Callers that create this item will then hold a `DataCache2` and have nothing of the old type to pass in. So I change the constructor parameter and the field type together, and I write the name fully qualified the way the other files do.

I choose not to add an adapter or a second overload that keeps `DataCache`. That would leave two cache types living side by side in this class. Any members of this class that read `dataCache` still need checking to confirm `DataCache2` has the same members. A compile plus constructing the item with a `DataCache2` and reading its draw-down values is the test to run.